The logo form writes the company logo to disk as "Logo.BMP" but reads and deletes it as "Logo.Bmp". Wherever file names are case-sensitive, these are two different files, so the logo may fail to load or a stale copy may stay on screen. Every step should use the same file.

Right now the form pulls the CompLogo value out of TSysValueTable with GetToFile and writes it to the user data path as "Logo.BMP". Straight after, it opens a read-only FileStream on "Logo.Bmp". BtnSave_Click also writes the fresh copy as "Logo.BMP", while the comment says its delete works on "Logo.Bmp". On Windows the comment is correct and they are the same file. Anywhere case counts, the open can fail with the file missing, or it can pick up an older leftover file, and the delete clears the wrong one.

I'll standardise on "Logo.Bmp" in both GetToFile calls. That is the spelling the stream and the delete already use, and it is the smaller change compared with renaming every reader to match the writer. The write goes through ReturnUserDataPath and the read through UserFilePath, so I still need to confirm they resolve to the same folder. I'll also search other files for any remaining "Logo.BMP" spelling. A test should save a logo, reopen the form, and check that the loaded image matches what was stored, with no file-not-found error.